The car controller's key presses are unreliable. A single press of a steering key or Escape can be missed, or can be handled more than once, depending on how physics steps line up with rendered frames. Each press should register exactly once per frame, so that steering and the pause menu respond consistently.

CarController reads input, including Input.GetKeyDown(KeyCode.Escape) for the pause menu, inside FixedUpdate. Key-down and key-up states are per-frame, but FixedUpdate can run zero or several times in one frame. That is why presses get dropped or doubled. The cleaner fix is to move the body of FixedUpdate into Update, so input polling matches the frame the key state belongs to. Splitting input out from physics would also work but touches more code. I still need to check whether any force or rigidbody work in that method now depends on Time.deltaTime instead of the fixed step.

The forklift tests drive the car with Host.Frame(). Now that the logic runs per frame, each call should pass an explicit small delta, probably 0.01f, so anything scaled by time stays predictable. The tests should confirm three things: pressing "d" gives a 6f steerAngle on wheelFR after one frame, releasing it returns wheelFL to 0, and one Escape press shows pauseMenu.